On Mono the export/download action in the device application management control crashes and shows the error page. The runtime keeps no browser capability entry under the empty key. The export should work there too, and the right download script should still be picked from the user agent.

Right now the code reads Request.Browser.Capabilities[""] and calls ToString on it. The result goes into a string that the following IndexOf check searches for "Trident" past the first character. On .NET that entry holds the full user agent. Mono keeps no such entry, so the lookup gives null and ToString throws a null reference. The comment already admits this sends the user to the error page. I want the empty-key entry when it exists and Request.UserAgent when it does not, because the user agent is the same text the entry would hold.

I pass the result through Convert.ToString rather than ToString. If both the entry and UserAgent are null, for example when a client sends no user agent, I get an empty string instead of an exception. An empty string makes IndexOf return -1, so that request gets the non-Trident script with argument 1, which is fine. The rest of the branch can stay as it is. A test should cover three cases: capabilities without the empty key but with a Trident user agent, which should get the Trident script; a plain user agent, which should get argument 1; and neither value present, which should not throw.